The reincarnation confirmation window can throw a null reference when no cost item element or trigger element is set. This happens, for example, when the item or trigger data can't be resolved. Building the shop button label, scanning the bag and garage for the cost item, and running the condition check all assume these are present. I want the window to open and behave sensibly when either is missing. The labels should render, the inventory lookups should find no cost item, and the OK button should stay disabled, so the player can't proceed and the UI doesn't break.

Right now several places in this window read `m_costItemEle` without checking it. The shop button label formats `m_costItemEle.jpName` straight into the string. The two `Array.FindIndex` predicates compare against `m_costItemEle.itemNo`. One scans `obj.inBag` in the inventory callback and the other scans `arg1` in the garage listing callback. If the element is null, each of these throws. In the label's case that happens during setup, before the window is usable. The condition check calls `SetText()` and then goes on to evaluate each requirement, probably using `m_triggerElement`. It has no guard either, so a missing trigger would fail further down.

I'll add local null guards instead of forcing the fields to be non-null upstream. I don't know every path that opens this window, so making the window tolerant is the narrower and safer fix. When the cost item is missing, the shop label formats with an empty name. Each predicate short-circuits to false on `m_costItemEle != null`. That means `index` stays -1 and `bagCostItem`/`garageCostItem` remain null. That is exactly the "not owned" state the later code already has to handle. In the condition check I return early right after `SetText()` when `m_triggerElement` is null, with `ChangeEnableOKButton(false)`. Rows keep their freshly reset text, but the player can't confirm. This doesn't mark any row as failed, which is acceptable for a state that shouldn't normally occur.

Whatever consumes `bagCostItem` and `garageCostItem` afterwards still needs a look, to confirm it handles both being null without dereferencing them. Tests should cover four things. The window initialises with a null cost item and doesn't throw. The label shows the format with an empty name. The inventory and garage scans yield no match. A null trigger leaves the OK button disabled.